Removing a plugin and adding it back, or adding a plugin that is already loaded, can leave its entry in the main menu twice. Users then see two identical commands. Re-adding should restore the plugin under its name with exactly one menu item, and adding a loaded plugin should change nothing.

The plugin manager offers AddPlugin, RemovePlugin and GetPluginByName, and the menu offers GetMenuItemFromName, which returns every item registered under a plugin's name. My guess is that the duplicate comes from one of two places. RemovePlugin may drop the plugin from the manager's list but leave its menu item behind. Or AddPlugin may build a new menu item without checking what is already there. I still need to read both paths to see which one it is, and possibly both are at fault. I would rather fix it in the manager, so that removal and addition keep the plugin list and the menu in step. Filtering duplicates in the menu would only hide a plugin list that has gone out of sync.

The test uses the Detrend transform, which is loaded at startup. It first adds the already loaded plugin and expects a single menu item. It then checks that RemovePlugin returns true, adds the same instance again, and expects GetPluginByName to return that instance. Finally it expects the menu to hold exactly one item under the name.